The all-asset download dialog opened from the login panel doesn't download anything. Fetching an asset bundle only records its name locally and reports success. Nothing comes from the CDN, and the set of held bundles is kept apart from the bundle manager the rest of the game checks. The dialog should read the patch list from the CDN, fetch each bundle that isn't held yet, and count them up as they arrive. A reopened dialog should show everything already held. Clearing the cache should forget the fetched bundles. A failed fetch should be logged and not counted as done.

Today ResourceDB keeps its own static set, ms_Bundles. DownLoadOneAssetBundle waits one frame, adds the name to that set and reports full progress. isLoadedAssetBundle answers from the set, and CacheClear empties it. So "fetched" only means "asked for once". It has no link to AssetBundleManager, which probably holds the patch list and any real bundles the rest of the game uses. The dialog's count is based on bundleControls, but the bundles it counts as held don't come from the CDN at all.

I'll remove the private set and make AssetBundleManager the only record. isLoadedAssetBundle will ask AssetBundleManager.instance.IsContains, and CacheClear will call its Clear. Clear will probably also drop the patch list, so I'll reword the comment to say so. DownLoadOneAssetBundle will request AssetBundleManager.PatchURL plus the bundle name with WWW and store the resulting assetBundle through AddBundle. I'm fetching straight from the CDN, not building a second cache here, so that the dialog and any other caller see the same state. On error it logs through A2X.LogError and calls neither onProgress nor onComplete. A caller that counts on onComplete will then stay short, which is what the dialog's "failed fetch leaves the count short" wants. The class summary also needs updating: bundles are now fetched, but their art is still missing, so assets keep coming from Resources.

The dialog changes alongside this. Before showing its count it reads bundle_controls.json when no patch list is held, then walks the list and fetches each missing bundle, refreshing the count on each completion. A test should run against a local server and pin down a few things. The first count is 0/N once the list has been read. It reaches N/N once all bundles have arrived. A reopened dialog shows N/N immediately, with no new fetches. It should also clear the manager before and after so state doesn't leak into other tests.